When I show one sub trip on the map and then show another sub trip on the same map, the map keeps the earlier trip's start and end markers next to the new ones. Each sub trip should show only its own start and end positions, so the map is not misleading.

In this view model, the commands that display a trip, a sub trip start and a sub trip end all call NavigationService.NavigateForMap with the messenger, _appConfigService and the MapParameter. When a map view is already open, the new parameter probably just adds its positions to what is already on the map. So the second sub trip's points pile up on top of the first's. NavigateForMap already seems to take an extra boolean that clears or replaces the map's existing content, and these calls never pass it. I'll pass true in all three places here rather than clearing the map source myself in the view model, so the replacing logic stays inside the navigation service. I still need to check what that flag does in NavigateForMap and that other callers keep their current meaning.

The test opens the sub trips of trip 7007 and captures the MapParameter sent with MapRefreshMessage for the first sub trip. It then shows the second sub trip and checks that the map's PositionViewModel latitudes are exactly 52.552 and 52.56, which are only the second trip's own start and end.